When a delegate sends mail on behalf of someone else, send-as processing rewrites the owner's Reply-To. It also skips validation of the send-as address. The original Reply-To should be left alone. The trigger address should be checked against the mailbox owner, who is the Sender, so delegated mail keeps correct reply routing.

Right now the reply-to logic sets changeReplyTo whenever there is exactly one Reply-To and it matches From with a case-sensitive compare. That holds even when sentOnBehalfOf is true, so a delegated message whose Reply-To equals From gets rewritten. The trigger processing is built from the From address. The check that the send-as address belongs to the same user is skipped entirely when the message is sent on behalf of someone. As a result, on-behalf-of mail is never validated against anyone.

I'll introduce an owner address: Sender when sentOnBehalfOf, otherwise From. I'll feed that to SMTPSendAsProcessor and use it in both AreSMTPAddressesOnSameUser checks, for the subject trigger and the found header, so validation always runs. I'll guard the Reply-To rewrite with !sentOnBehalfOf, and I'll make the From/Reply-To compare case-insensitive, since SMTP addresses shouldn't differ by case. The test should build a From/Sender/Reply-To message, call ApplySendAs with the on-behalf flag, and assert that Sender becomes the alias while ReplyTo[0] stays Bob's address.